Converting a Media3D transformation matrix to a Teigha matrix gives wrong results. Translations do not land where they should and rotations come out reversed, so transformed entities are misplaced in the drawing. The conversion has to produce a matrix that moves geometry the same way the source transform does.

ToMatrix3d copies the sixteen values of the TransformationMatrix into the coefficient array in the same row order Media3D uses. That puts OffsetX, OffsetY and OffsetZ in the last row, where M41 to M43 would sit. Media3D uses the row-vector convention, with translation in the bottom row. The Teigha matrix type built from the coefficient array probably expects column vectors, with translation in the fourth column. So a row-order copy hands it the transpose of what it needs. Translation ends up in the projective row, and the rotation part is inverted for orthonormal matrices.

The fix is to transpose while filling the array. Each row of coefs takes one column of the Media3D matrix, which puts OffsetX to OffsetZ in the translation column and M14 to M34 in the bottom row. M44 stays in the corner either way. I also update the comment so it describes the transposed order. A test should convert a pure translation and a non-symmetric rotation, then check that transforming a point matches Media3D's own Transform result.